In the header-date validation, both the AUDITANET branch and the other branch create an empty config object and then immediately overwrite it with the one fetched from the BAL. That throwaway allocation is noise. The config should be obtained directly, with behavior unchanged.

In both branches, a config object is declared with `new` and then at once replaced by the result of a BAL call. When `sat == "AUDITANET"` that is `CLS_GeneralConfig_Info` replaced by `AuditaNETConfigBal.GetGeneralConfigInfo()`. Otherwise it is `CLS_GeneralConfigInfo` replaced by `GeneralConfigBal.GetGeneralConfig()`. The first instance is never read. It costs an allocation and suggests a default exists when it doesn't. The fix is to initialize each variable straight from the call. I keep the explicit type names rather than switching to `var`, because the two config classes have confusingly similar names and the type should stay visible.

One subtlety: if either getter can return null, behavior is the same before and after, since the default object was discarded anyway. `ConfigInfo.TipoFecha` would fail either way. Whether a null is possible probably deserves a look, but it is out of scope here. Nothing else has to change. A test would only need to confirm that the "Fecha de Facturación" comparison still picks the same branch for both config sources.